The draw-line tool in the pipe editing module cannot actually produce a line. The first click starts the rubber-band sketch, but later clicks are ignored, so no vertices beyond the start point get added. Finishing the sketch stops the feedback and throws the polyline away, so nothing is saved to the chosen line layer. Starting an edit session also fails for line classes that are not inside a feature dataset. Users need to sketch multi-vertex lines and have them stored.

Right now, in the mouse-down handler for OperationType.DrawLine, m_pDisplayFeedback is created only when it is null, and Start is called with the first map point. Every later press does nothing, so the sketch never grows past the start point. In the finishing handler, Stop returns an IPolyline, but the result is never used. The feedback field is also never cleared, which means the next sketch would reuse a stopped feedback. I'll add an else branch that calls AddPoint on the existing feedback. After Stop, I'll null out m_pDisplayFeedback so the next click starts a new sketch. Then, if the polyline and m_pLineClass are both non-null, I'll create a feature, assign the polyline as its Shape, and call Store. That also covers the case where no layer is chosen, because the line is simply dropped.

The workspace lookup goes through m_pLineClass.FeatureDataset.Workspace. FeatureDataset is probably null for standalone feature classes, which would make that lookup fail. Casting the class to IDataset and taking its Workspace works whether or not the class sits in a dataset. A test should check several things: three clicks followed by the finish action store one feature with three vertices; a second sketch starts fresh; nothing is stored when no line class is selected; and editing works on a standalone feature class. I still need to check that an edit operation is open when Store runs, since that code path is guarded by both the m_pWorkspaceEdit null check and IsBeingEdited.